The time ruler in the WPF scheduler does nothing when the user interacts with it. Right-clicking or double-clicking it should bring up its customization window, as the cells and appointments already do with their own actions. Today the ruler is ignored by the input handling that other scheduler areas get.

Right now CurrentLayoutHitInfo looks only for Cell or AllDayArea in CurrentHitInfos. Even once the time ruler cell reports SchedulerHitTestType.Ruler through its HitTestType metadata, no layout hit is found over the ruler. The double-click handling and the context menu choice in CalculateContextMenu, which checks for the Ruler flag, therefore probably never see it. I'll add Ruler to the flags passed to FindHitInfo. A ruler cell has no interval of its own, so I'll say so in the doc comment. Anything that reads an interval from this hit info has to cope with that, and the drag, resize and selection code still needs a look for it.

The alternative would be a separate ruler lookup. That would mean extra hit-test paths, when the layout hit is what the input code already uses. Alongside this, the ruler needs its hit-test type metadata, a double-click branch that runs CustomizeTimeRulerCommand when CanExecute allows, and a ruler context menu built on demand. Tests should show that double-clicking the ruler runs the command and that a right-click gives the ruler menu. They should also show that dragging or selecting across the ruler does not throw or pick up a bogus interval.